The Excel export in the personnel service writes its file through a FileStream that is closed only if every step before the close succeeds. If the write throws, the handle stays open and the export file can remain locked until garbage collection, which breaks later exports to the same path. The stream should always be released, on error as well as on success. While in this file, the per-item C003 update loop should stop reusing the outer sql variable.

The export method builds fileContent with ExcelExportHelper.ExportExcel and then opens a FileStream on excelExportFile with FileMode.Create. It calls Write, Flush and Close in sequence. Close is the only thing that releases the handle, so an exception from Write or Flush leaves the stream open. The same pattern appears in the other personnel export that writes fileBuffer, so I'll fix both the same way. I'll wrap the stream in a using block so Dispose runs on every exit path. I'm keeping the explicit Flush and Close inside the block. They're redundant, since Dispose flushes and calling Close twice does no harm, but leaving them keeps the edit small. I considered File.WriteAllBytes, but the using block is the smaller change and leaves the stream handling as it is. The success path doesn't change: the operation log call and the returned URL built from the "ExcelExport" substring come after the block, untouched.

Separately, the foreach over c003List assigns its UPDATE statement to the outer sql variable. That overwrites whatever the surrounding code had put in sql, which is fragile if sql is read after the loop. A loop-local itemSql keeps the statement and its @Code, @Name and @ItemID parameters exactly as they are. A test should confirm that a failing write doesn't leave excelExportFile locked, meaning a second export to that path succeeds. It should also check that each C003 row still gets code and name written to C003015 through C003022.